Resetting the period clock and starting a new game can only be confirmed and carried out from the keyboard handler today. The confirmation there depends on a parent window being passed in. Other screens of the scoreboard need to offer the same two actions and must respect the same "confirm period time reset" and "confirm new game" options, with the same questions. Those screens also need to start a video queue by its name. Every entry point should behave the same way, and no screen should skip a confirmation that the user has turned on.

Today the keyboard handler checks `o.ConfirmPeriodTimeReset` or `o.ConfirmNewGame` and calls a private `Confirm(Scoreboard, Ask, owner, Question)`. That method returns true right away when `Ask` is false. Otherwise it calls `Scoreboard.AskYesNo(owner, Question)`, and the reset or new game runs only on a yes. The option lookup, the question text and the action sit inline in the key branches. Any other screen would have to copy all three, and it would also need an `IWin32Window` owner.

I could just make `Confirm` internal. That still leaves every caller choosing the right option and repeating the question text, and it still ties the prompt to an owner window. Instead I will give the scoreboard a small `AskUser(Question)` that goes through its own `AskYesNo(Question)` prompt. Then I will add internal static helpers that read the flag from `Scoreboard.Options`, ask only when the flag is on, and then perform the action. The key branches will call these helpers too, so the two paths cannot drift apart, and the question strings stay the same. I am assuming the handler's `o` is the same object as `Scoreboard.Options`, and I should confirm that. I also need to check whether `owner` is still used by other branches of the handler.

For video queues, the helper loops over `Scoreboard.Options.VideoPlayer.VideoQueues`. It compares `Name.Value` exactly, including case, and passes the first match to `VideoPlayerController.TriggerQueue`. When nothing matches, it does nothing. Tests should cover these cases: with the confirm flag off, the action runs without a prompt; with the flag on, the action runs only on a yes; an unknown queue name changes nothing; and when names are duplicated, only the first queue plays.